Every connection check in the TotalStationCalibration classes casts the sensor field to SensorBase before reading ConnectionState. The cast is noise, and it fails if the sensor is not a SensorBase. The checks should read the state straight from the sensor, with the same NotConnectedException behaviour as now.

In IdleDataSource the constructor throws NotConnectedException unless the sensor is connected, and so do the two methods that take syncRoot. Each of these checks reads ((SensorBase)sensor).ConnectionState. The field holds a CachingSensor, which probably exposes ConnectionState directly, so the cast adds nothing. It also creates a runtime dependency on SensorBase: if the sensor type ever stops deriving from it, the code fails with InvalidCastException instead of the intended exception. Reading sensor.ConnectionState lets the compiler resolve the property on the field's declared type, and behaviour stays the same.

The same cast appears in SensorInstrumentAccuracies, FaceControl, IdleAnglesSource and the horizontal-angle-offset class. I drop it everywhere, including the forms written as this.sensor. Before relying on this, I still need to check that ConnectionState is accessible on CachingSensor and ProxySensor and is not hidden by a different member. A test should confirm that a disconnected sensor still raises NotConnectedException, both in the constructor and in the locked methods.